The on-screen keyboard control still carries two designer-default member names, panel1 and panel2, for the narrow bordered panels that sit at the left and right edges of the letters area. Nothing in those names says which panel is which or what either one is for. Anyone reading or editing the layout has to go back to the coordinates to find out. I'd like both panels to have descriptive names that say where they sit and what they do. This is a cleanup to match similar naming fixes elsewhere in the controls, and it should not change how the keyboard looks or behaves.

In the keyboard control there are two Panel fields declared as panel1 and panel2. Inside InitializeComponent both are created, added to panelLetters, and configured. Each has a Fixed3D border and a size of 24 by 60. panel2 sits at (10, 81) with TabIndex 32. panel1 sits at (694, 80) with TabIndex 31. The letters panel is 728 wide, so panel2 is the one against the left edge and panel1 the one against the right. Both carry no text and no handlers. From their placement at either end of the key rows they probably exist only as spacers, or as visual bookends.

The problem is purely readability. The names are designer defaults. "panel1" sits at the right and "panel2" at the left, which is the reverse of what a reader would naturally guess. That mismatch is exactly the kind of thing that leads to someone nudging the wrong panel. The same kind of cleanup is happening in sibling controls: a context-menu separator is losing its default name menuItem1, and a cancel handler is being renamed to match its button's ebtn prefix. I want this file to follow suit.

I'll call them panelLeftSpacer and panelRightSpacer. Keeping the "panel" prefix matches the existing panelLetters and panelNumbers fields. Left and right describe position, and "Spacer" says what the panel is for. I considered deleting the panels or replacing them with padding or margins on panelLetters. That would be a layout change rather than a rename, and it risks shifting the keys. So I'm leaving the geometry alone.

The rename has to be applied consistently in every place the fields appear. That means the two field declarations, the two constructor calls, and the two Controls.Add calls on panelLetters. It also means the designer comment headers and every property assignment, including the Name strings. I'll change the Name values to "panelLeftSpacer" and "panelRightSpacer" so the runtime name matches the field. Border style, location, size and tab index stay exactly as they are. The order of the Controls.Add calls also stays the same, so z-order and layout are unchanged.

The main edge case is anything that looks controls up by their Name string, such as Controls["panel1"] or Controls.Find. Those calls would silently stop matching. I still need to search the rest of the project for string references to "panel1" or "panel2" in this control, and for any code outside InitializeComponent that touches these fields, for example resizing logic that might reposition them. A .resx file could also carry per-control entries keyed by the old names, and it needs a look. The fields are private, so no external assembly can reference them directly.

A test here would pin down that nothing visible changed. panelLetters should still contain two Fixed3D panels of 24 by 60 at (10, 81) and (694, 80), and they should be findable under the new names. The overall child count and order of panelLetters should also be unchanged. Beyond that, a build plus a quick look in the designer should confirm that it still opens the form cleanly after the rename.